The permission retriever loses category permissions on any entity that has no dataflow permission. A dataset granted only a category comes back with an empty Permissions dictionary, as if it had no grants at all. Entities that hold both a dataflow and a category get both back, which hides the problem. Category-only permissions should come back like any other, so that callers and any UI built on this data see what is actually stored. Without that, the permissions look wrong, and saving them back could overwrite the real grants.

The query joins the entity table to the dataflow and category permission tables with left outer joins. It then joins ARTEFACT with an inner join on A.ART_ID = DD.DF_ID. When an entity has a category row but no dataflow row, DD.DF_ID is null and the inner join finds nothing, so the whole row drops out. Its CATEGORYID never reaches the loop that fills entity.Permissions. The left outer joins on the permission tables are meant to keep such rows, and the inner join on ARTEFACT quietly undoes that.

I can't drop the ARTEFACT join, because the dataflow permission is built from A.ID, the version columns and A.AGENCY. So I'll make it a left outer join too, which keeps category-only rows with null DATAFLOWID and null artefact columns. That creates a new edge case: the loop that calls CreatePermissionForDataflow would now get those rows and build a dataflow URN from nulls. So the loop over entityAndDataflowList also has to skip rows where DATAFLOWID is null, along with matching on ENTITYID. Rows with a dataflow and no category will have a null CATEGORYID. The category-side code, and anything else that reads these rows, probably needs a check that it already skips null CATEGORYID. Duplicate rows from the cross product of the two joins are already deduplicated by the ContainsKey check.

The existing test gives a dataset both a dataflow and a category. I'll add a second dataset under the same connection that holds only the category permission, pass both into the retriever, and assert that the second one's Permissions keys are exactly the category URN. That assertion fails today because the dictionary is empty, and it would also fail if a bogus dataflow key built from nulls appeared. The assertions on the first dataset, the connection and the user must still pass unchanged.